When the SIP trunk editor saves, it writes DisableMonitoring as "True" or "False". The trunk's config XML expects lowercase "true" or "false", so the saved value does not match what is expected. It should be written in lowercase. The tests should also check that the sample library's "alphacom" device carries the sip_trunk data that the trunk drop and its editor depend on.

The trunk editor view model fills the sip_trunk XML nodes from its properties. For disableMonitoring it uses DisableMonitoring.ToString(). On a .NET bool that gives "True" or "False", and XML booleans and our own config use lowercase. The smallest fix is to lowercase that string where it is written. Using XmlConvert.ToString would give the same output. Either way, id, display and host stay exactly as they are. Reading the value back probably still tolerates either case, but I should confirm that.

The editor and the trunk drop depend on the library's "alphacom" device. So the provider test should also assert that this device has DeviceTypeId "sip_trunk" and that its ConfigData contains a sip_trunk element with an id child. ConfigData may be null, so the index lookups use null-conditional access. That way the test fails on the assertion instead of throwing. The casing fix itself should get its own test when the view model can be tested.